Several shared enums in Core.Interface.ITables are missing members that 243's copy of the same enums already has, under fixed numbers. This affects the login mapping kinds, user data types, shared instance settings, profile list types and instance data types. Records that use those values cannot be represented or round-tripped here. CoreStateBase also needs instance data types for the measurement providers' lists for property jobs and for loss jobs. Serialization needs a way to leave out lookup documents the user cache can reload, and a way to mark state that travels to or from the ERP link. All numbers must match 243's exactly.

Each enum currently ends at a fixed value. The login mapping enum stops at XidLogin = 6. UserDataType stops at WhatsNewFeatures = 28. The shared instance settings enum stops at AltaBexCompanyName = 9. InstanceDataType stops at PropertyMeasurement = 51. ProfileListType ends with ReservedEstimateName, with no explicit number. The serialization flags only hold the existing bits plus the ClientToServer combination of SkipOriginals and SkipIfUnchanged. Anything 243 stores above those values has nothing to map to. Because these values are persisted or exchanged as numbers, I add the missing members at the end with the exact numbers 243 uses, and I don't renumber anything. For ProfileListType, the new SubCoverageHomeStructuralFema gets its value implicitly, so it has to stay last and the order must match 243's.

Numbers alone aren't enough where the enums are stored by name. The UserDataType converters need both directions for the three new types, stored as "UserOptions", "EstFiltersCriteria" and "ScopeScriptLicense". ProfileListType needs "SubCovStrFema". InstanceDataTypes.EnumToString and StringToEnum need "MsrProviderListProperty" and "MsrProviderListLoss". Otherwise the new values would convert to null or read back as Unknown. For the serialization flags I add PruneData = 8 and ForERP = 16. I also add a matching ForERP bit (0x1 << 2) on the deserialize side so the ERP direction can be signalled both ways. I still need to check that 8 and 16 don't collide with any existing member of that flags enum. I also need to leave ClientToServer as it is, so existing callers don't start pruning or acting as ERP by accident.

Tests should pin down a few things. InstanceDataType names must round-trip through EnumToString and StringToEnum, including MsrProviderListLoss. StringToEnum must stay case-sensitive, so "propertymeasurement" still yields Unknown. I'll also cover the existing InstanceDataFilter split into one filter per type and code, and the first-matching-rule behaviour of the availability overrides, since the same tests file exercises this namespace.